When a goods receipt line is batch- or serial-managed, its batch or serial sub-lines come back in a different shape from the sub-lines of a plain line. The client expects one uniform shape, so returning such lines fails or misreads them. Every managed line's sub-lines should come back in the plain line's sub-line shape.

Today the batch branch takes each row from the GRPO batch lookup, copies its OnHandQty into OpenQuantity, and adds the raw object to container.SubLines. The serial branch adds the rows from GetListSerialForDocumentAndLineFromGRPO as they are. Both therefore hand the client the lookup's own structure, not the sub-line shape the plain-line path builds. I want each batch or serial to go through PreparingSubLine, passing the connection, DistNumber, BinAbsEntry, the stock quantity, binEnabled, whsCode and the current SubLines count as the index. That reuses the plain line's builder instead of re-mapping fields by hand in two places. I still need to check that PreparingSubLine takes a distribution number and a bin entry in that order, and that it copes with a missing bin when bins are off.

For batches the quantity passed is OpenQuantity, which was just set from OnHandQty. For serials it is OnHandQty directly. A test should cover a receipt with a plain line, a batch line with two batches and a serial line. It should check that the batch line's sub-lines come back in the plain shape with each batch's quantity, and that a return built from them posts.